ReadAll reports its outcome with bare integers: 100 for success, -101 when writing the read log fails, and -102 when an exception is caught. Callers have to remember what these numbers mean. The method should report success, logging failure and caught exceptions through the project's named return-code values, so the outcome is readable and consistent with other methods.

Today ReadAll sets rturn.Code to 100 at the start. If _log.add returns a negative ID it sets the code to -101 and stops the loop. In the catch block it sets -102, with the exception message in Summary. These literals carry no meaning in themselves, and they can drift from what other methods use. I'll assign FuncReturnCode members instead: Succeed for 100, Exception for the failed log write, and Error for the caught exception. Using the named values makes the meaning visible and ties every method to one definition. Adding local constants in this class would just move the magic numbers around.

Code has to be able to take these values. That means either ReturnCode.Code is typed as FuncReturnCode, or FuncReturnCode exposes int constants, and I still need to check which. If the numbers behind the names differ from 100, -101 and -102, any caller comparing against the old literals has to be updated too. The Summary texts and the break stay as they are. A test should confirm that a successful run returns Succeed, a negative RID_read returns Exception, and a thrown exception returns Error.